When claiming campaign treasure, the loading throbber can stay on screen forever. This happens when the reward request returns an error, or when it returns no treasures. The player is then stuck behind the spinner. Both outcomes should clear the throbber and give the player back a usable map and top bar.

Before the request, the code shows "default_throbber" and sets _waitingReveal to true. The comment says the throbber stays up until OnRewardReveal hides it. Two paths in the callback never reach that reveal. On an error the callback simply returns, which leaves the throbber up, the top bar hidden and _waitingReveal still true. On an empty consumables list it logs "No treasures from campaign!", clears _waitingReveal, refreshes the nodes and restores the top bar, but it still leaves the throbber showing.

I'll mirror what the empty-reward branch already does. In the error branch I'll hide the throbber, toggle the top bar back on and reset _waitingReveal. The empty branch only needs the HideThrobber call. I'm not adding a node refresh on error, because the reward wasn't granted. I'm updating the comment to name these exits. A test should feed an error and then an empty list, and check that the throbber is hidden and that _waitingReveal is false afterwards, so a retry isn't blocked.